The position conversion grid cannot show the separate day and carry-forward amounts or average prices of a position. It has only the combined buy and sell totals. It needs to show day buy, day sell, carry-forward buy and carry-forward sell amounts in rupees, each with its average price. These values must carry over when a position item is copied from another.

Today PositionsItem reads the record's dayBuyAmt, daySellAmt, cfBuyAmt and cfSellAmt and folds them at once into buyAmt and sellAmt. After that the per-leg figures are gone. The conversion screen needs each leg on its own, so I keep all four paise values as fields next to buyAmt and sellAmt. In the new partial file I expose them as rupee amounts and as average prices. An average is the amount divided by quantity times ValueMultiplier, rounded to two places, and it is zero when the quantity is zero. I also make a zero amount skip the conversion. The class has to become partial for this. Keeping paise and converting on read follows the pattern of buyAmt and sellAmt, and it avoids recomputing anything on every LTP change.

Reading the record is only half of it. The copy-from-other path also copies buyAmt and sellAmt, so it must copy the four new fields too. Otherwise a refreshed item would show stale or zero legs.

A test should cover three things. A record with non-zero day and carry-forward amounts should give the right rupees and averages. A zero quantity should give a zero average. Copying from another item should preserve all four values.